The calculation code for the base-plate and T-stub checks uses opaque field names for two values that are used everywhere: the plate's overall dimension and the bolt edge distance. Reading formulas such as the effective width, the R2 term or the effective lengths means working out which field is which every time. That makes reviews slow and copy mistakes between modes easy to miss. I want these fields, and the other shared ones that are equally unclear, to have descriptive names across all the calculation files. Every numeric result must stay exactly the same.

In this routine, Mode2 is filled in from Mode1. Two of the copied fields have unreadable names. One is the overall dimension, which is copied straight across. The other is the edge distance, which comes from Mode1's DHHEK… field. Eeff is then the smaller of Mode2's DHHEK…, which was just set from BoltDistLower, and 1.25 times that edge distance. R2 comes from the cached HalfPlusSum delegate, which takes the dimension, the edge distance and Eeff. The same two fields drive the T-stub formulas elsewhere: the arc term, EffMx, LEffNc and LEffCp. There the Ym0 copy and the web-tension result are just as hard to follow.

The formulas are fine. The problem is the names. So I want to rename the fields at their declaration and let the compiler surface every use. I could keep the old names and add comments or local aliases, but that leaves the confusion in the type. It also does nothing to stop someone passing the wrong field into a delegate. Since Mode1, Mode2 and TStub all read the same two fields, they probably share a structure. Renaming the declaration once then covers all three, though I should confirm that. I am not renaming the DHHEK… field yet. On Mode1 it is the source of the edge distance, but on Mode2 it holds BoltDistLower. I don't understand it well enough to give it a name that fits both roles.

The rename changes no statement order. The existing comment still holds: the edge-distance copy must come before the Eeff line, because Eeff reads that field. The lazily cached delegates are untouched too. Some comments in the other files still cite the old field prefixes, such as "HMCE…" and "OIBE…". They probably need rewording so they point at the new names.

The other places that must follow this change are the TStub assignments in the two T-stub routines, the Ym0 copy, and the web-tension field and its type on the tube calculation. A test should pin down that results do not change. For fixed inputs, Eeff, R2, EffMx, EffM, LEffNc and LEffCp should come out exactly as they did before the rename. One case should make 1.25 times the edge distance the governing side of the Eeff minimum, so a swapped field would show up in the result.